Several components each carry their own hand-written copy of the managed replacement for kernel32's GetPrivateProfileString, because kernel32 is not available on Linux. The copies have drifted: some strip surrounding quotes or guard against a zero buffer size and others do not. The same INI file can therefore read differently depending on which component reads it. There should be one shared implementation that behaves the same everywhere.

In NotificationServices, a private static GetPrivateProfileString scans the INI file line by line and tracks the current section. On the first line in the matching section whose key equals the requested one, compared without case, it takes the trimmed text after '='. Otherwise it uses the default, or an empty string when the default is null. It truncates to size - 1, with Math.Max guarding against a negative length. The copies in RegCountRemoting and MailEssentials.StringsProvider are near-identical but skip that guard. IniFile's version also strips matching quotes. I don't want to patch each copy toward the others. I will delete them all and bring in a shared LANDETRO.Common.PrivateProfile through using static, so the existing call sites resolve unchanged.

I still need to check which behaviour the shared class settles on for quotes, ';' comments, a missing file, a null default and a zero-length buffer. Where a class keeps its own DllImport for GetPrivateProfileInt or WritePrivateProfileString, those members should win over the static import, but that needs a look. Tests should cover case-insensitive section and key matching, the default when the key or file is missing, truncation to size - 1, and size 0.